The segment validators compare incoming data against identifier byte tables in Misc that carry two-letter names such as dq, dn, gj, gg, gm, eq, es, ca, hr, hl and ia. Reading a check like pfd_svchk_isdb(Misc.dq, …) gives no hint which segment tag is expected, so reviewing or changing these checks means repeatedly looking the tables up. Each table should have a name that states the segment tag it represents, and every validator and comment should use it, with no change to what is checked or to which error number is reported.

Today this validator walks a record by advancing pos and, at each step, asks Misc whether a given identifier table is present: CompareBytes against a 4-byte table right after the header (error 77 on mismatch), a 5-byte table after the optional two-byte fields (error 78), and then a long run of pfd_svchk_isdb calls gated by flags like hasDbag, hasDbab and hasDbku, or inside loops counting down dbfeCount. The logic is readable; the table names are not. Misc.dq sits under hasDbag, Misc.dn under hasDbab, Misc.fg under hasDbku, Misc.eq in the dbfeCount loop, but nothing in the name itself says so.

The cause is simply that the Misc fields were never given meaningful names, and every validator copied them. The same tables (ca, dq, dn, gj, gg, gm, es, eq) are referenced from several validator files, so each reader has to redo the same mapping. I want each field named after the segment tag it identifies, using the existing m_ prefix convention seen elsewhere (m_iErrorCount): m_bytearrayDBAG, m_bytearrayDBAB, m_bytearrayDBSE, m_bytearrayDBSA, m_bytearrayDBSB, m_bytearrayDBSV, m_bytearrayDBEZ, m_bytearrayDBEE, m_bytearrayDBFZ, m_bytearrayDBKU, m_bytearrayDBFE, and for the header tables m_bytearrayDSEU and m_bytearrayALG__. The names follow what the surrounding flags and counters already imply; where a table has no gating flag here, I still need to confirm the tag against the table's own definition in Misc rather than guess.

I considered leaving the old fields and adding descriptive aliases beside them, or only adding comments at each call site. Aliases would leave two names for one array and let the short ones creep back in; comments drift. A plain rename makes the compiler catch every missed reference, which is what I want across several files. Replacing the fields with a string-keyed lookup would also read well but changes the call shape and adds a lookup per check, which is more than this needs.

The rename must be mechanical: every call keeps the same offset argument, the same length (4 for the CompareBytes header checks, 5 for the ALG__ check), the same == 0 / != 0 condition and the same error number. The one subtle spot is the else branch after the DBFE loop, which errors with 111 when a DBFE block is present but not expected; it uses the same table as the loop and both must move together. Mapping mistakes would be silent at compile time if two tables have the same type, so I check each old-to-new pair individually, especially close ones like gg/gh/gj/gm and el/em/ep/eq/es.

Beyond this file, the other validators that reference these tables need the same treatment, including the ones using hl, ia, ee, em, ew, ft, fs and ey, and prose comments that mention a field (one says the first four bytes must match Misc.dn) must be updated so they do not name a field that no longer exists. The Misc declarations themselves get renamed in the same change, otherwise nothing compiles.

For tests, behaviour is the thing to pin down: for a set of valid records and records with each segment tag missing or corrupted, the validators should report exactly the same error codes as before, for instance 77 and 78 on bad header tags, 98 and 100 for missing DBAG and DBAB blocks, 106 for DBFZ, 108 for DBKU, and 111 for an unexpected DBFE block. A successful build with no remaining references to the old names covers the rest.